The core library's public types are being renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, TorlafenControl becomes AlfaControl, and so on. Our code still refers to the old names, so it will not build against the renamed core. The exception for an invalid docking layout (the one that reports docked and undocked controls of a view) has to accept the renamed control type and use the renamed core's translator. Its wording, line order and translated labels should stay exactly as they are. Users should see no difference in the message.

Right now InvalidDockingLayoutException takes a view name and two sequences of TorlafenControl, one docked and one undocked. It builds its message by joining lines with Environment.NewLine. Each fixed label goes through TorlafenCore.Tr.Translate. Each control becomes one line through the private helper ReportContol, which prints the control's Name, Left and Top, with Left and Top formatted in the invariant culture. After the core rename, TorlafenCore and TorlafenControl no longer resolve, so this file breaks the build.

The fix is a mechanical rename and nothing more. The constructor and ReportContol take AlfaControl, and every Tr.Translate call goes through AlfaCore.Tr. I could alias the old names with using directives to keep the churn down. But the other files in this sweep, such as ViewPanel and both ContentAreaAddContentSubViewHandler classes, rename references outright, so I'll match them.

I'm not touching the message text. The translation keys have to stay byte-identical, or existing translations stop matching. That means I keep some existing oddities as they are. One is the misspelled helper name ReportContol. The other is that "Left" has no colon or spacing after it, while "Top" has a colon and a space. Fixing either would change behaviour and belongs in a separate change.

Callers that build this exception probably pass control collections that are now typed AlfaControl. They are most likely already part of the same sweep, but I still need to check them.

A test should construct the exception with a view name and a few controls in each group. It should then check that the message has the same lines in the same order: the header, the view name line, the conflicting-controls line, the docked heading and its control lines, then the undocked heading and its control lines. It should also check that the Left and Top values stay culture-invariant under a non-English culture.